The AI car's forward sensor and its stuck detection misbehave. The forward ray starts from the wrong place whenever the car's local and world positions differ, so it misses obstacles or hits phantom ones. The stuck timer also fires on hard steering instead of hard braking. Cars should detect what is ahead and count as stuck only when they are actually held back.

The forward ray's origin mixes two coordinate spaces. It takes x and z from transform.localPosition and y from transform.position plus 0.4. If the car is parented to anything with an offset, the ray is cast from a point that has nothing to do with where the car really is. The direction is already in world space through TransformDirection, so the origin has to be world space as well. I take all three components from transform.position and keep the 0.4 vertical lift.

The stuck check compares avoidSteerInput against -1, but the nearby comment says the forward ray's vehicle braking can push avoidSpeedInput down to -2. The intent is to add to stuckTime while the car is braking hard for an obstacle (or while myCar.stop is set), not while it is steering hard left. This looks like a variable-name typo, so I swap in avoidSpeedInput and leave the threshold alone. A test should place a car 5 units ahead of a parented AI car. The ray should hit it, and stuckTime should grow only while avoidSpeedInput is below -1 or stop is true.